After saving an asset card, the form refreshes the remembered original values so the next save only reacts to new edits. The tax-depreciation group is not refreshed, so a later save still treats old tax edits as changes and may trigger another recalculation. Separately, the starting period for recalculating documents takes the accounting-plan "from" value whenever a different flag is set, not when the accounting-plan group actually changed. That can start the recalculation from the wrong period. All three groups should be refreshed after a save. The accounting-plan period should only count when that group changed.

After a successful save, the code walks the change lists for the accounting-plan group (callaza_i_alPovolitUctPlanItemsChange) and the category group (callaza_i_alPovolitPolKPaOSItemsChange). For each item name it copies the current CALLAZA_p_Value into the matching hashtable of original values. The tax group has the same pair of structures, callaza_i_alPovolitDanOdpisItemsChange and callaza_i_htPovolitDanOdpisItemsPovodneHodnoty, but nothing refreshes them. The comment even says the tax group is left alone on purpose. So once a user edits a tax item and saves, the stored original still holds the pre-save value. Every later save compares against that stale value and reports the tax group as changed. That probably feeds callaza_a_bPredKategorizaciouZmenaDan and forces a recalculation from the EOMOD period again. I add a third loop that mirrors the other two exactly and rewrite the comment so it no longer claims the tax group is skipped. Pulling the three loops into a helper would be tidier, but a parallel loop keeps the change small and consistent with its neighbours.

The second problem is in how callaza_a_iFrom is computed. The category and tax groups each add their own "from" value only if that group changed. For category that is callaza_a_bPredKategorizaciouZmena with EOSOD, and for tax it is callaza_a_bPredKategorizaciouZmenaDan with EOMOD. The accounting-plan term is gated on callaza_a_bUctovaNaktaZaradena instead of callaza_a_bUctovaPredKategorizaciouZmena. That flag's exact meaning is unclear from the name, but it is not the accounting-plan change flag. The same block's entry condition already tests callaza_a_bUctovaPredKategorizaciouZmena. As a result, EUPOD can raise the maximum even when the accounting plan did not change. It can also be ignored when it did. Swapping in the change flag makes all three terms follow one rule.

Edge cases: an unchanged group contributes 0, and Math.Max keeps the largest period among the changed groups. The comment's example of 3, 5 and 0 starting from 5 still holds. Int32.Parse is now only reached on EUPOD when the accounting plan changed. If EUPOD can be empty in that case, it would throw, but the same risk already exists for the other two groups. I should check whether callaza_a_bUctovaNaktaZaradena is still used elsewhere or becomes dead after this.

A test should save a tax edit, then save again with no edits, and confirm that the second save detects no tax change and starts no recalculation. A second test should change only the category group, with EUPOD larger than EOSOD. It should confirm the recalculation starts from EOSOD. With the accounting plan also changed, it should start from EUPOD.